The countdown text in single-unit mode overstates the time left by one unit whenever the remaining time is an exact multiple of that unit. Two whole hours of VIP time show as 3 hours, and 60 seconds shows as 2 minutes. Values with a remainder should still round up, so 90 s reads as 2 minutes. Exact values should read as they are.

When `displayLength_ == 1`, the formatter returns the largest nonzero unit. Today it always adds one to that unit: `day + 1`, `hour + 1`, `minute + 1`, and even `second + 1`. The existing comment even records that 60 s becomes 2 minutes. The intent is a ceiling. The code gives "floor plus one" instead, which is one too many whenever nothing smaller is left over. I want a true ceiling. For days, I add one only if hour, minute or second is nonzero. For hours, only if minute or second is nonzero. For minutes, only if second is nonzero. Seconds are the smallest unit, so I return them as they are. I'm rewriting the comment too, so it says 60 s gives 1.

I'm checking the sub-units directly rather than recomputing from total seconds. The day, hour, minute and second fields are already broken out, so the conditional stays local to each branch and reads clearly. The multi-unit path is untouched. The VIP test in LiveOpsTests should advance time until exactly two hours remain. It should then open the VIP detail view and assert that `VipLefttime` reads "VIP_LEFTTIME2INFO_LOGINTIME_HOURS", not 3. Other callers that show single-unit countdowns will now show one less at exact boundaries, which is the point. It's probably worth a quick look to make sure none of them relied on the old off-by-one.